How far a carried object flies depends on where the camera is looking: the more I look up or down, the weaker the throw, even at full charge. Also, after dropping an object without throwing it, the carry effect stays visible. Throws should be equally strong at any pitch, and the effect should clear on drop.

The throw vector is built from the camera's forward with its y zeroed. That flattened vector is then rotated up by throwUpAngle about the camera's right axis and scaled by currentThrowForce. Its length is not 1. It shrinks as the camera pitches, so currentThrowForce is quietly scaled down by how far the player looks up or down. The fix is to normalise the flattened vector before rotating and scaling it, so only the charge sets the strength. Looking almost straight down leaves a near-zero vector, which normalising scales back up to unit length.

The plain drop path calls Drop(Vector3.zero), clears carriedObject and disables pickup, but never turns carryEffect off. I'll hide it there, guarded by a null check. The throw path probably already clears it, but that still needs a look.

The shared HardThrow helper now charges for 450 frames, and the new reset-on-death test depends on a hard throw landing a breaking hit. A test should pin down that throw strength is the same at any camera pitch, and that the carry effect is inactive after a drop.